Several core utilities have test gaps where regressions could slip through unnoticed. The CSV round trip is only checked with a simple value, not one that contains the delimiter and quote characters. String encryption has no check that non-ASCII text such as "Lékař" survives encrypt and decrypt. Validation results are not checked for removing the same error twice or for adding a new error after one was cleared. The coverage should be extended so these cases stay correct across future edits.

The CSV test writes a table through CsvWriter and reads it back with CsvReader, but the only row is "1" and "x y", which needs no quoting. A separate case already checks that the reader parses quoted fields like "a""b" and "c;d", but nothing checks that the writer quotes them. I add a second row whose value holds a semicolon and embedded double quotes, and assert that the second ReadDataRow returns it unchanged. That pins down escaping on the write side, not just parsing.

The encryption test covers byte arrays and a wrong key, but not the string overload. I add a round trip of "Lékař" through Encrypt and then Decrypt(key, salt, null). The diacritics make the test fail if the text encoding loses characters. The null third argument probably means the default encoding; I still need to check what that parameter is.

In the validation test I keep the removed error in a local so I can pass the same instance to RemoveError twice. The second call must not throw or disturb the result, and Check(true) must still pass afterwards. Then I call AddError(3, "error", this, null, "Name") and expect Check(true) to throw ValidationException again, which shows the result state updates after a removal. Alongside this, a UI test checks that EnumFormatter formats an undefined OrderState value 7 as "7". If any of these fail, the fix belongs in the production code, not in the test.